On Mono, the LP Tuner form can fail when its controls are bound. The TauC text box and slider bindings throw if a Format handler raises an exception, for example when PopulateTuningMap runs before the labels are filled. The form should keep working and report these errors through BindingComplete, the same as on .NET.

The form builds two bindings. myB ties txtTauC to myPID and has Parse and Format handlers. myC is created through tbTauC.DataBindings.Add with formattingEnabled passed as true, and it gets the same Format handler. The Format handler can throw when it runs too early, probably because PopulateTuningMap touches labels that are not filled yet. With formatting enabled, WinForms catches that exception and reports it through BindingComplete. On Mono the Binding constructor seems to ignore the formattingEnabled argument, so the exception escapes the binding and breaks the form.

Reordering initialization or putting a try/catch inside myBinding_Format would only hide this one case. Setting FormattingEnabled = true through the property after construction fixes both bindings at the root, and on .NET it does nothing harmful. For myB I set it after the handlers are attached and before Add. For myC I set it after Add and ControlUpdateMode, before the Format handler is attached. A test should make the Format handler throw during binding and check that the error lands in BindingComplete and is not thrown to the caller. Other bindings in the project probably need the same look.